On Android, tapping the option to open the device's location settings on the city selection page often does nothing useful. The launch can fail, and the user falls back to a manual instruction. The settings screen should open reliably. Separately, the save operation's timeout token is never released.

The location-settings branch builds an intent for `ActionLocationSourceSettings` and starts it through `Android.App.Application.Context`. That is an application context, not an activity. Starting an activity from a non-activity context without the new-task flag can throw on some Android versions. The existing comment accepts this and relies on the catch to show a manual instruction. I would rather make the launch work, so I add `ActivityFlags.NewTask` to the intent before calling `StartActivity`. I also update the comment to say why the flag is needed. Getting the current activity instead would also work, but it means reaching into platform state this page doesn't otherwise touch. The flag is the smaller fix, and the catch stays in place as a fallback.

In the save path, the `CancellationTokenSource` with the 15-second `CancelAfter` is never disposed, and that leaves its timer alive. Declaring it with `using var` releases it when the method exits. As the nearby comment says, the token only abandons the wait and does not cancel the city request itself. Disposal doesn't change that. A test on a device should check that the settings screen actually opens.